GP keeps a patient's allergies as XMLSD 'AL' rows, and the old 'Allergiak' records are migrated into those rows. The allergy list still reads only the 'Allergiak' record, so GP allergies, and any that were migrated, never show up. The list should include the 'AL' allergens as well, with general allergies before drug allergies.

GetAllergiakList currently reads only the 'Allergiak' Data record. It walks ALT_ALLERGIAK and then GYOGYSZ_ALLERGIAK, adds each item's first non-empty value, and returns that. The migration converts those records into XMLSD 'AL' rows, with KEY "A" or "G" and an ALLERGEN/REAKCIO/MEGJEGYZES record in the same shape the card writes, and removes the old record once its rows are written. GP also keeps its allergies in those rows. So the list is empty or incomplete exactly where data now lives in XMLSD. The vaccination list has the same gap for 'OL' rows and is being fixed the same way.

I'll keep the existing record reading, since other modules still have 'Allergiak' records. Then I'll append the ALLERGEN attribute of each 'AL' row for the root. I'll order the query by [KEY] and then XID, so "A" (general) comes before "G" (drug), matching the old group order. Rows with an empty allergen get dropped. If Client is Nothing, or the query returns nothing, the list is returned unchanged. A test should seed 'AL' rows with mixed keys and one empty allergen, then check that the order is right and the empty one is skipped.